Every business object rebuilds its column metadata from scratch whenever its field list is loaded. With many objects created per screen and per report, the same descriptions for the same table columns are produced again and again. The ledger, payment-balance and transaction-detail objects and the rest should reuse one description per table column instead, so loading stays cheap and consistent. Nothing visible should change: each object must keep the same columns in the same order, with the same types and the same key column.

Right now each `LoadFields` override builds a fresh `List<FieldInfo>` and fills it with calls to `GARRERIAMain.FieldManager.CreateFieldInfo(TableName, name, DbType, isKey)`. In this class that means `KEY_COLUMN` as the only key, then `TRAN_ID`, `DESCRIPTION`, `ACCOUNT_ID`, `JOB_ID`, `TRAN_NO`, `TRAN_DATE`, and the two currency amounts `AMOUNT_ORIG` and `VAT_TAX_AMOUNT_ORIG`. As the name suggests, `CreateFieldInfo` probably allocates a new descriptor on every call. So every instance carries its own copies of metadata that depend only on the table name and column.

I plan to route all of these through `FieldManager.GetFieldInfo` with the same argument list, which probably looks up a descriptor keyed by table and column and creates it only the first time. I prefer keeping the call sites unchanged apart from the method name. A static per-class field list would be another option, but it would mean restructuring each `LoadFields`, and `FieldCollection` is assigned per instance. Keeping the same signature makes this a mechanical rename across the ledger register, `Payment_Balance`, the account-detail classes and the rest. It also leaves the column order, the `DbType` values and the key flags exactly as they are. The existing comments here, about `KEY_COLUMN` being the sole key and VAT being held apart from `AMOUNT_ORIG`, remain valid.

The risk is in sharing. If any code mutates a `FieldInfo` after loading, for example by storing a value, a caption or a state flag on it, that mutation would now leak across instances and maybe across threads. That needs a look before I rely on it. A second risk is two classes using the same table name but declaring a column with a different `DbType` or key flag. A cache keyed only by table and column would hand back whichever was registered first. I still need to check how `GetFieldInfo` treats a mismatch, and whether its lookup is safe under concurrent access. Every other `CreateFieldInfo` caller should be converted too, so that no class sits half on the old path.

A test should load fields for this class twice and assert three things. Each call returns the same columns in the same order, `KEY_COLUMN` is the only key, and the dates and currencies keep their types. A second test should check that two instances of the same class get equivalent descriptors, and that a conflicting declaration for an existing table and column is either rejected or handled in a defined way.